The gallery tests save their table presentations with a helper that fakes them. It hand-builds a small workbook with made-up values for an indicator name and some area names. It attaches a presentation that has only a title and a database connection, and it draws a placeholder thumbnail holding the indicator's name. The gallery indexes and searches these files as if they were real, so the tests check invented content. I want the helper to produce presentations the way the table wizard saves them, from real selections of the sample database. Callers should pick the IUS, areas and time period by NId, and optionally pick another database.

Today WriteTable takes a folder, an indicator name and a ParamArray of area names. It creates a SpreadsheetGear workbook with a "Table" sheet: the indicator as a title, "Area" and "2005" headers, and values of 10, 20, 30 and so on per area. It adds a "Data" sheet holding the same made-up rows and saves the workbook as Excel8. It then builds an empty TablePresentation whose only settings are a Title and a UserPreference pointing at Sample.mdb, and passes it to Presentation.InsertSelectionSheet. Last, it paints a 160×120 bitmap with the indicator name and saves it as the jpg beside the workbook.

The trouble is that none of this matches a real saved table. The serialized presentation selects no IUS, area or time period. The table sheet is not in the layout that GeneratePresentation produces. The thumbnail is not a picture of the table. Anything the gallery reads from these files is invented, including what it stores when a presentation is added to its database and what a search matches. A test that passes on this content says little about real saves.

I will build the presentation through the same calls the wizard uses. I set up a UserPreference on the given connection details with the "UT_" dataset prefix, the "_en" language and ShowIUS on. I set its IndicatorNIds, AreaNIds and TimePeriodNIds from the caller's NIds. I open a DIConnection and create DIQueries("UT_", "_en"). I construct the TablePresentation over a DIDataView with the English language file, then call GeneratePresentation(folder, fileName) to write the table in its default layout. I considered keeping the hand-built sheets and only filling the selection into the preference. That would still leave the table sheet and thumbnail fake, so I am not doing it. The signature changes to folder, name, iusNId, areaNIds and timePeriodNId. I am also adding an overload that takes DIConnectionDetails, so a test can point at another copy of the database. The short form uses Sample.mdb with the "admin" user.

Order matters because each step opens the saved file. After GeneratePresentation writes the workbook, I reopen it with Factory.GetWorkbook(sFile) and add the "Data" sheet. I fill that sheet from oTable.PresentationData, one row per DataRowView, writing Indicator_Name, Area_Name and Data_Value. Then I save and close the workbook before InsertSelectionSheet reads and rewrites the file. The Using block disposes the connection. TablePresentation.SaveTableImage then renders the jpg at 160×120 from the finished workbook. The Data sheet holds whatever rows the data view returns for the selection, so a selection with no data gives an empty sheet. Picking NIds that actually have data in the sample database is the caller's job.

Callers change with this. The gallery form tests now pass NIds, for example 7 with areas "2,3,4" in time period 2. Every other caller of the old name-and-areas form needs a look and must move to the new signature. The System.Drawing.Imaging import goes away, and the DataViewPage and Queries namespaces come in.

A test should pin down a few things. The "<name> - Table.xls" file and its jpg both exist. The workbook has the table sheet, a Data sheet and the Selections sheet. The Data sheet has one row per row of the presentation data, with the expected indicator and area names. The presentation read back from the Selections sheet carries the IUS, area and time-period NIds that were passed in. Adding the file to the gallery database should also index it under the real indicator and areas.